In the label-printing dialog, some articles from a packing list or an order never show up in the list of rows to print. This happens when the same row ID also has a print-tracking record from the other origin: a PL row disappears if an order row with the same number was already tracked, and the reverse. Every PL and order row should appear, with its own print status, whatever has been printed for the other origin.

Both queries in dlgStampaEtichette LEFT JOIN TrackPrint on the row ID alone: PLD.IDPLD for the packing list, OrdineD.IDOrdineD for orders. The origin is checked only afterwards in the WHERE clause, with TrackPrint.Origine = N'PL' (or N'ORD') OR TrackPrint.Origine IS NULL. IDRiga is shared between origins, so a PLD row can match a TrackPrint record that belongs to an order with the same number. That joined row then has Origine = 'ORD'. It fails the WHERE test and is dropped, and the article vanishes from the results. If the same ID has tracking records under both origins, the join also yields one row per match. Only the correct-origin one survives the filter, but the logic is fragile.

I will move the origin condition into the ON clause of each LEFT JOIN, using N'PL' for the PLD query and N'ORD' for the OrdineD query. A record from the other origin then never joins, and an untracked row comes back with NULLs instead of being filtered out. I will leave the existing WHERE predicate alone: after the change it always holds, so it does no harm. A test should seed a PLD and an OrdineD row with the same ID, track only one of them, and check that both appear in their dialogs with the right printed status. Other queries on TrackPrint probably need the same check.